In forgot-password, a missing response from requesting a reset code is treated as success, so the user moves on with no code sent. After a reset attempt, the code label turns red even when the reset succeeds. Both should reflect the real outcome.

In ForgotPasswordVM, the code-request branch returns string.IsNullOrEmpty(result?.Error). When result is null, that expression is true, so a call that returns nothing counts as success and the flow advances. The fix is to require a non-null result whose Error is empty. The alert for error text sits above the return and stays as it is. A null result therefore fails quietly. Whether it should also show an alert still needs a look.

In the reset branch, CodeLabelColor is set to red after every ResetPassword call. It should be red only when result is false, and otherwise set back to blackText. Resetting to blackText is better than leaving the colour untouched, because a label left red by an earlier refusal should clear once the reset succeeds.

Tests should pin down three cases: a null result from the code request returns false, a refused reset turns the label red, and a successful reset leaves the label at blackText.